In the background shape grid, the local variable for the half-gap stagger on alternate rows is called `yoffset`, but the value shifts shapes horizontally and is added to the x coordinate. The name misleads anyone reading or tuning the layout. It should describe what it actually offsets. Behaviour must not change.

Inside the nested loop that spawns each "BGShape" object, I compute `(j % 2) * 0.5f * gap` and add it to `x0 + i * gap`. The y coordinate stays `y0 + j * gap`. So odd rows (odd `j`) are pushed right by half a gap, giving a staggered, brick-like pattern. The offset is horizontal, yet the variable is named `yoffset`. That suggests a vertical shift, and a reader could easily "fix" it by moving it into the y component, which would break the layout.

I'll rename it to `xoffset` in both the declaration and its one use. I won't move the expression inline, because a named offset keeps the stagger readable. The arithmetic, the parenting and the random sprite selection all stay exactly the same. The comment about `_shapes` needing to be non-empty still applies unchanged. No test is needed beyond confirming that positions are identical, and the name appears nowhere else in this loop.